In the GC7890 driver, several overrides keep their result in a local named `flag`, which gives no hint of what it means. Examples are the inlet `CreateCmSymbols` methods and an aux PCM `CompareConfig`. The locals should have names that say what they hold, so readers can follow the success and failure paths. Behaviour must stay the same.

In this inlet's CreateCmSymbols, `flag` takes the result of base.CreateCmSymbols(ParentDevice). The inlet-specific symbols are built only when it is true. Any exception is traced with Trace.WriteLine and sets it to false, and it is returned at the end. So the value simply means "symbols were created", and I am renaming it `created`. I considered restructuring the code, for example returning early when the base call fails, but that would touch the try/catch flow that the comments document. A pure rename keeps the existing behaviour exactly, including the partly built device when something throws.

The same pattern exists elsewhere. The cool-on-column inlet's CreateCmSymbols gets the same `created` rename. The aux PCM CompareConfig gets `confMatch`, because there the value means the configuration matched. Other overrides probably use `flag` in the same way and still need a look. No test should change. Existing tests of the symbol-creation return value on base failure, success, and exception should keep passing as they are.